The launcher repeats the same magic values in several places. The player-facing "You may start the game" status is typed out by hand in the window constructor, after a finished update, in preview play, and in the snapshot path at startup. The 900×535 base design canvas is hard-coded in the window's scale calculation, in the progress bar height clamp, and in the viewport bounds measurement. If one copy changes and the others do not, the messages or geometry drift apart. Each of these should be defined once so every place stays consistent, with no visible change in behavior.

In MainWindow the ready message "You may start the game" appears as a literal in three places: the constructor when PlayerPackage.IsPlayer is true, the success path of the update after PatchService.RunAsync, and OnPlay when preview is set. The App startup code writes the same literal into StatusText when it takes a --snapshot. The base design area shows up as 900 and 535. The scale computation divides config.Launcher.Width by 900d and Height by 535d, and the progress preset clamps item.Height with 535 - item.Y. LayoutViewport.Measure starts its bounds at right = 900, bottom = 535. None of this is broken today. The problem is duplication: a reword of the message, or a resize of the design canvas, has to touch every copy by hand.

I'll route the message through one shared place, PlayerText.Ready, and the canvas size through constants on LayoutStore. LayoutStore already owns layout concerns such as IsCustomText, so CanvasWidth and CanvasHeight sit naturally there, and both MainWindow and LayoutViewport already reference it. The scale calculation needs floating-point division, so the constants should be doubles. Then Width / LayoutStore.CanvasWidth behaves exactly like the old division by 900d and does not turn into integer division. The height clamp and the Measure bounds are double arithmetic too. I'll leave the other status strings ("Update canceled", the "Abrir jogo" caption) as they are. They are single-use, and folding them in would widen the scope. The comments that mention 900×535 and "535-high" still describe the values correctly, so they can stay.

Behavior should be identical afterwards. A check should confirm that the scale for a 1350×1070 config is still 1.5. It should confirm that a progress item at Y = 520 still gets height 15, and that Measure with no items past the edges returns bounds 0,0 to 900,535. It should also confirm that the snapshot, preview, and post-update status all show the same ready text.